When the dimension system collects the chain of joined faces in a cut, faces that fail the include check are left out of the working list while the search is still going. The traversal then probably runs differently, for example revisiting faces or breaking the chain, so the set of faces found for a cut is wrong. The search should walk every joined face, and only faces that pass the include check should end up in the final cut result.

Today `ProceedSearchInCut` recurses through joined faces and adds `innerJoinedFace.JoinedFace` to `currentFacesInCut` only when `IsFaceValidForInclude` passes. It still recurses through the rejected face, though. The same list is passed down through every level of the recursion, so the later levels see a list that is missing those faces. If that list also works as the record of faces already visited, or feeds continuity checks during the walk, which is likely but still needs a look, then leaving faces out changes the route the search takes. I want the recursion to add every face it reaches, and to drop the invalid ones only once the full search is done.

The caller is the right place for that filter. Before it calls `ProceedSearchInCut`, it records `facesInCut.Count`. After the call it walks backwards down to that index and removes entries whose `Face` fails `IsFaceValidForInclude`. Walking backwards keeps the indices valid while entries are removed. Starting from the recorded count means entries that were in `facesInCut` before this call stay untouched. The existing check of `facesInCut.Count > 0` then sees only valid faces. A test should cover a chain where an invalid face sits between valid ones. The search should still reach the valid faces past it, and the final list should leave the invalid face out.